In the main window's log strip, the remaining-unprinted count is stacked with the log box, but the strip is too short for both, so the count label covers the log text. Both need to be readable. The count should stay visible without hiding any log lines.

Right now `_remainingUnprintedLabel` goes into `logArea` next to `_logText`. The log strip is too short to fit the log box and this line one above the other, so the label ends up over the log text. Above the log area sits `titleBar`, which holds only `homeLabel` and `logTitleLabel` ("Kısa Log"). It has room to spare, and putting the count beside the title is a natural fit. I could make the row taller instead, but that takes space from the rest of the window.

So I move the label into `titleBar` and take it out of `logArea`. I set `Dock` to `DockStyle.None`, because whatever docking the label had for the log panel would probably fight the title bar's layout. I turn on `AutoSize` so the label sizes to its text. A small padding lines it up with "Kısa Log". One thing still needs a look: how `titleBar` places its children. It is probably a flow panel, and the order in which controls are added then matters. A check should confirm that the log text is no longer covered and that the count still updates in its new place.